The table size of nine is hard-coded wherever a room is created or joined in random matchmaking. The same number is also written separately in the tournament max-player dropdown and in the seat placement code. Changing how many chairs a table has means finding every literal 9, and any copy that is missed can silently drift apart from the others. Random matchmaking should follow one shared table size that the rest of the game also uses.

Today, when a random join fails, the room I create passes MaxPlayers = 9 in its RoomOptions. The retry path also calls PhotonNetwork.JoinRandomRoom with an expected max of 9. These two values have to agree. Photon filters random joins by max players, so if a created room and a join request ever used different numbers, players with the same buy-in would stop finding each other. I'm replacing both with the shared Utils.MAX_CHAIR constant, not a local field in this class. The reason is that the tournament dropdown and the seat math in PlayerManager are moving to the same chair count, and a single source keeps rooms, dropdowns and seat indices consistent.

The custom "autoRandom" buy-in property and MatchmakingMode.FillRoom stay as they are. One thing still needs a look: the playerHolder array size and the scene's seat objects have to match MAX_CHAIR, or the seat-index math will go out of range. A test should check that a created room's MaxPlayers equals the value passed to the random join.